The abstract command-sending methods and their overrides name their first parameter `v`. From that name a reader cannot tell that the character is the command type that prefixes each outgoing command string. This makes the protocol-sending code harder to follow. The parameter should carry a descriptive name in the base declaration and in every server implementation. Behaviour should not change.

Right now `SendCommand(char v, string target, int parameter)` and `SendRawCommand(char v, string parameter)` are declared abstract on `BaseServer`. Each server overrides them and interpolates `v` at the front of the line it writes. In this file that is `{v}{target}{parameter}` or `{v}{parameter}`, sent through `writer.WriteLine` and then flushed, after the guard that returns early when `writer` or `ProtocolId` is null. The serial server does the same with `connection?.WriteLine`. The character is the command type, for example the 'T' in "T052". `v` hides that.

I'll rename the parameter to `commandType` in the abstract declarations and in both overrides, including every interpolation and log call. That keeps the names consistent across the hierarchy. C# does not require override parameter names to match, but if they differ, named-argument calls become confusing. Callers probably pass the argument by position, so they should need no change. Still, I'll search for any named `v:` arguments. The emitted strings stay the same, so existing output tests should still pass unchanged.